Callers such as the earthwork cartogram need to fill a closed polyline outline with a solid colour, but the drawing helper class offers no way to build a solid fill from an existing polyline. Provide a way to get a solid hatch in a chosen colour that follows the polyline's vertices and arcs, and let the caller decide whether and when to add it to the drawing.

Right now the helper class in psm_sch can move an entity by a displacement vector and build other primitives, but nothing builds a hatch from a Polyline. Code that colours cartogram squares (fill versus cut), or any other closed outline, has no common routine and would have to repeat the Hatch setup each time. I'll add a static method that takes the Polyline and an AutoCAD Color. It makes a Hatch with database defaults and the predefined SOLID pattern, and it copies each vertex with GetPoint2dAt and each bulge with GetBulgeAt into one Default loop. Because of that, arc segments keep their shape. I'll use a point-and-bulge loop rather than an ObjectId loop because the polyline may never be added to the database, and an entity-based loop needs a real ObjectId. The hatch is evaluated and then returned without being added, which matches how the other in-memory builders work.

I'm also adding a psm_Kernel alias, because a using of obmevel.psm_knl alone probably leaves psm_Kernel ambiguous here. A test should cover a rectangle and a polyline with bulges, and check that the loop's vertex count and bulges match the polyline and the colour is kept. Degenerate outlines with fewer than three vertices will probably make EvaluateHatch fail. That still needs a check, and so does whether an open polyline closes the way callers expect.